The code that draws the over-allocated and allocated captions in the Gantt chart casts `titleX` to int when building the draw point, but `titleX` is already an int. These casts add noise, and code analysis may flag them. They should go so the drawing code reads cleanly, with no change to how the captions render.

In the caption drawing, `titleX` is set from `(int)resX` and then reduced by the width that `TextRenderer.MeasureText` returns. That width is an int, so `titleX` is an int variable. Writing `(int)(titleX)` inside `new Point(...)` is therefore a no-op cast. It suggests a conversion that never happens and probably trips a redundant-cast warning. The `h1` and `h2` values do need their `(int)` casts, because `h1` is assigned from `r.Y + h`, where `h` is probably a float. I keep those casts as they are.

I drop the cast only on `titleX` in both `DrawText` calls, for the over-allocated and the allocated captions. Rendering stays identical, since the value passed is the same int. I see no edge cases, and no test is needed beyond confirming the build and that the captions still line up at `resX` in both the left and right layouts. Other files in this cleanup probably get similar treatment.